The mailbox list decides which stores to show, and which one is the default mailbox, by comparing the Exchange store type against a bare number 0. That is hard to read and easy to break. The check should name the primary Exchange mailbox type explicitly, with no change in behaviour.

Right now the store loop keeps a store only if its `ExchangeStoreType` is `olExchangeMailbox` or casts to `Int32` 0. Later, that same cast-to-0 test marks the default mailbox, which takes its signatures from Outlook through `OutlookHelper.GetOutlookSignature`. Shared mailboxes take theirs from saved settings. The 0 stands for the primary Exchange mailbox, but nothing in the code says so. A reader has to know the interop enum by heart to follow either branch.

I'll compare against `OlExchangeStoreType.olPrimaryExchangeMailbox` in both places. I'm not adding a local constant, because the interop enum already names this case. As far as I know, that member has the value 0, so the set of listed stores and the signature branch should stay exactly as they are. That is worth confirming against the interop assembly the project references.

The comment above the filter still talks about "store type 0". It stays accurate, but it could mention the primary mailbox by name. A test should check three things. Primary and delegated Exchange mailboxes are both listed. Public folders, additional mailboxes and non-Exchange stores are skipped. Only the primary store gets its signatures from Outlook.